The popup in torsaTro.Popups can crash when its result is set a second time. This happens when Cancel is tapped twice, or when Cancel and the confirming action both fire before the popup is gone. The first choice should win, and later clicks should be ignored without an exception.

Right now `Button_Clicked` calls `taskCompletionSource.SetResult("Cancel")` and then starts `PopAsync(true)`. The confirm handler assigns `Filename` from `entFileName.Text`, calls `SetResult(selecteditem.catid)`, and pops inside a try. The pop is animated and not awaited, so the buttons can still take taps for a moment. A second tap, or the other button, calls `SetResult` again on a completed source, and that throws InvalidOperationException. The confirm path's try only wraps the pop, not that call, so the exception escapes the click handler either way.

I'll switch both calls to `TrySetResult`. The first result then sticks and later ones are ignored. A flag or disabling the buttons would also work, but it adds state to keep in sync. The existing comment about setting save and Filename before the result still holds for the first completion. A later confirm can still overwrite `Filename` after a caller has read it, which is worth a look. A test should fire Cancel twice, and Cancel then confirm, and check that nothing throws and that the awaited result stays "Cancel".